The `Fill(XElement element)` method that reads XMLA properties is hard to follow. It loops over `element.Descendants()` with a variable called `e` and then copies it into `xe`. It loops over the property children with `xn` and copies that into `xp`. These names say nothing about what the variables hold, and the extra copies add noise to a long switch. I'd like the loop variables renamed to say what they are, and the redundant copies dropped. Behaviour must stay exactly the same: which properties get set, how values are parsed, and which elements are visited.

`Fill` walks every descendant of the given element. When a descendant's local name is "PropertyList", it walks that element's child elements and switches on each child's local name. Some properties take the raw `Value` string: Catalog, Cube, DataSourceInfo, Password, ProviderName, ProviderVersion and UserName. Some go through `Convert.ToInt32`: BeginRange, EndRange, LocaleIdentifier and Timeout. The rest go through `Enum.TryParse` with ignoreCase true: AxisFormat, Content, Format, MDXSupport and StateSupport. The problem is purely readability. `Descendants()` and `Elements()` already yield `XElement`, so the `XElement xe = e;` and `XElement xp = xn;` assignments copy a reference to a variable of the same type. They do nothing except add a second name. The short names `e/xe` and `xn/xp` then appear about twenty times through the switch, which makes scanning the cases harder.

The cleanest fix is to name the loop variables after what they are, `descendant` and `property`, and use them directly. One option is to keep the locals and only rename them. That would keep the pointless duplication. Another is to restructure the lookup, for example by filtering with a LINQ `Where` on "PropertyList" or replacing the switch with a dictionary of setters. That goes beyond what's asked and risks changing behaviour, such as the fact that nested PropertyList descendants are each visited. So I'll stick to a mechanical rename.

Edge cases matter only in the sense that none of them may shift. `Convert.ToInt32` on a non-numeric value still throws, while a failed `Enum.TryParse` still leaves the property untouched. Unknown property names still fall through the switch silently. Because `Descendants()` is recursive, a PropertyList nested inside another PropertyList is still processed on its own as well. I'm not changing any of that, and I should double-check that every `xp.Value` occurrence becomes `property.Value`, so no case is left referring to a removed variable. The compiler will catch any I miss. The empty line left at the top of the inner loop body is harmless.

Nothing else needs to change. The variables are local to the method and the public signature stays `public void Fill(XElement element)`, so callers are unaffected.

A test should pin the existing behaviour before and after. It would take a sample XML with a PropertyList containing one of each property type: a string such as Catalog, an integer such as Timeout, and an enum in different casing such as Format. It should assert the resulting property values. It should also confirm that an invalid enum value leaves the default in place.